On the achievements screen, the arrow keys scroll the award strip the opposite way from the thumbstick. Pushing the stick right moves on to later awards, but pressing Right moves back. The keys should scroll the same way as the stick.

Right now posVelocity.X takes the stick's X deflection times -2000, so pushing right gives a negative velocity. That negative velocity is what moves drawPos toward later awards. The keyboard branches do the reverse: Left sets -2000 and Right sets 2000. So the keys scroll against the stick. The simplest fix is to swap the two keyboard assignments so Left gives 2000 and Right gives -2000, matching the stick's sign. Negating the stick instead would change a direction players already expect. I'll also update the comment so it says the keys follow the stick's reversed sign. The Lerp damping toward 0 stays as it is.

The menu test currently holds Left to scroll forward, so it has to swap keys. It should then check that 30 frames of Right move drawPos.X down by more than 600, and that holding Left moves it back up. Separately, in the achievements code, the count >= 31 grant of award 31 now uses SetValue instead of SetTrue, which the comment there says would count again and recurse. A test should confirm that earning 30 awards and then one more earns the last award once.